The test suite carries several standalone tests that replay long scripted gameplay sequences just to check one small thing. The co-op revival statistics test, for example, loads a scene and flies the keyboard player to a wreck with frame-timed inputs, even though another revival test already gets a player downed and revived. These checks should be folded into existing tests so the suite is quicker and less fragile, with no loss of coverage.

In this file, ACoopRevivalCountsForTheReviverAndTheRevived starts GameplayScene, spawns a PlayerPositionManager, runs 119 frames, and kills player 0 with a Drone-owned hazard. It then drives the keyboard player with the input script "A@122-146,E@152-230" until player 0 is Alive again. Only after all that does it check that player 0 has one WasRevivedCount and one DeathCount and player 1 has one DidReviveCount. The flight depends on frame-exact timing and on where the wreck ends up, so it breaks easily. The revival test in the other file already reaches the same state: it downs a player, revives it, and asserts Alive, matching health and the reviver's position. I am moving the three RunStatistics assertions there, reading StatisticsTrackingManager.Instance.CurrentRun, and deleting this test.

I need to check that the indices line up there: player 0 has to be the one downed and player 1 the reviver, or the assertions read the wrong entries. They also have to run before the second down in that test, because a later death would push DeathCount past 1. The same clean-up happens in other test files: the lobby-scene check joins the escape-to-lobby test, and some redundant tests and asserts are dropped. That assertion needs the SceneManagement using moved with it.